Reading non-ASCII text back from an INI file returns garbage under Mono. Writing "Hélicoptères" with SetString and reading it back with GetString gives a mangled string, and GetSection shows the same damage in its "key=value" entries. Section names from the section-listing call are probably affected as well. The file itself is written correctly, in the encoding ANSI strings use: UTF-8 under Mono, the system ANSI code page on Windows. Only reading is broken. Text should come back exactly as it was written on both runtimes, so that accented group and key names survive a round trip.

GetString, the section-names getter and GetSection all call the ANSI profile functions (GetPrivateProfileStringA, GetPrivateProfileSectionNamesA, GetPrivateProfileSectionA) with an [Out] char[] buffer. They then build the result with new string(buffer, 0, count). The API fills that buffer with bytes in the file's encoding. The comment above AnsiFile already says that encoding is UTF-8 under Mono. Mono's char[] marshalling does not decode those bytes. It widens each byte into its own char, which amounts to reading them as Latin-1. "é" is two bytes in UTF-8, so it comes back as two wrong characters. The write path is fine. The read path just never decodes with the encoding the file is in.

My fix is to ask for raw bytes and decode them myself. The three extern signatures change to [Out] byte[]. Each caller allocates a byte buffer of the same size as now (BufferSize for values, 32768 for the list calls) and decodes with AnsiFile.GetString. AnsiFile already picks Encoding.Default on Windows and UTF-8 without a BOM under Mono, so reads will match what the A functions write and what SetSection and GetSectionText already use. I could switch to the W functions, but that would change how the file is stored on disk and break existing files. I could also re-encode the garbled string as Latin-1 and decode it again, but that relies on a Mono quirk and would be wrong on Windows. Decoding bytes once is the same on both runtimes.

The return count now means bytes, not characters. That suits GetString: the count excludes the terminator, so it is exactly the length to decode. For the two list calls I keep the existing c == 0 early return and the c - 1 trim of the final null before splitting on '\0'. Null bytes survive decoding as '\0' in UTF-8 and in ordinary ANSI code pages, so the split still works. One probable leftover is a value truncated at BufferSize in the middle of a multi-byte character, which would decode to a replacement character. That truncation already exists today and is documented in the comment.

I will update the comment on AnsiFile to say that returned text is decoded in the same encoding, and why char[] was a problem. The comment in GetString will say the count is a length in bytes. SetString and the other writers probably need no change, since the file already holds the right bytes, but I want to confirm they marshal through the same A functions.

The test should write a value with accented letters such as "Hélicoptères" through SetString. It should then check that GetString returns it unchanged and that GetSection returns it as the single "3=Hélicoptères" entry for that group. That covers both the direct value path and the double-null list path.